The form frmAC_BrandsToPartners uses the bare name `UI` for its progress task around the "Srovnání vývoje obratu zákazníků" statistic. That name is no longer reliable here. The form should keep showing and hiding that task exactly as before, so users still see the statistic is being built.

Right now the form calls `UI.TaskShow(Nothing, "Srovnání vývoje obratu zákazníků", "Probíhá vytváření statistiky...", ...)` before it builds the query. It calls `UI.TaskHide()` after the `End Try` and before `DoEvents()`. Both calls depend on the short name `UI` resolving to the task helper in `NETCore.UserInterface`. Other changes are landing in the project, and the unqualified name is probably ambiguous or resolves to the wrong thing now. That breaks the build or points these calls at the wrong type.

I could add an Imports alias at the top of the file. But an alias could change how other uses of `UI` in this form resolve, so I'd rather write the full path `NETCore.UserInterface.UI` at just these two call sites. The arguments and the order of the calls stay the same. `TaskHide` still runs after the `Try` block. Other forms that use bare `UI.TaskShow` or `UI.TaskHide` may need the same fix, which still needs a look. A test should confirm the project builds and that the task appears and then disappears when the statistic is generated.